Clean up the player movement script: it declares local variables that are never read and names one local after a built-in member, which makes the compiler report warnings about unused variables. Behaviour must stay exactly the same, and the sibling player scripts should get the same cleanup.

In the death branch of MoveJoueur, when Shoot_Rotate is 1, the code copies Death.localScale into theScale and sets its x to -0.8f. Then it never uses that copy, because the assignment builds a fresh Vector3 from -0.8f and the player's y and z. Those two lines are dead, so I drop them. The sound helper stores the result of Instantiate in sw or sj, and neither is ever read. The call only matters for its side effect, so I keep the bare Instantiate calls. In the flip method, the child's scale is held in a local called name, which shadows the inherited name property and reads badly. I rename it to childScale.

MoveJoueur2 has the same issues. Its death branch does use theScale.x, but that value is always -0.8f, so I fold it into a literal. MoveJoueur3 and MoveJoueur4 have the same unused missile_Soundr and missile_Soundl locals. Shoot.distance has a temporary that shadows the method name, and I return the expression directly. There is nothing new to test. A quick check that death flipping, sound spawning and sprite flipping still behave as before is enough.